When quest 101 arrives before the main quest 150, the quest panel can fail to put the main quest first. The panel should always list and select 150 at the top, with its description shown, whatever order the server sends quests in. A test should prove this.

Today SortLeftId returns -1 when the left item is 150 and the right is not, but it has no mirror case for when the right item is 150. So the comparison is not a consistent order. Whether 150 lands first depends on which position List.Sort happens to compare it from. With 150 arriving first it usually works. If 101 comes first, the panel can show 101 at row 01. After sorting, the controller toggles AllTask[0] and clicks it through Task.TaskClick, which sends OnClick to the row. I will add the symmetric branch that returns 1 when right is 150, and reword the comment. The tie comment should now say that List.Sort is unstable within one kind, which is true, rather than blaming a broken comparator.

I will also drop TaskClick and call onBtnDemoClicked on AllTask[0].gameObject directly, so selection no longer depends on a SendMessage receiver being present. The test should reorder the script so the connect for 101 precedes 150. It should wait until the two tasks are loaded and until mTaskMap[150] has a description. Then it should check that row 01 is the main quest.